When more than one card reader is attached, the service cannot tell which reader holds the My Number card. It should list every reader the card library reports, with its name and whether it is supervised, in the library's order. The app can then pick the first reader that holds a card, instead of assuming a particular one.

The service already loads the native library into Handle and binds exports with GetProcAddress and Marshal.GetDelegateForFunctionPointer. Nothing yet asks the library how many readers there are or what they are called. So setup cannot walk the readers to find the first one holding a card. The test stub puts the card in the second reader, so any fixed choice of reader fails there. I follow the existing pattern and bind GetReaderNum, GetReaderName and IsReaderSupervised. For each index from 0 up to the count, I build a SystemCardReader with its index and name and set its supervised flag. I keep the library's index order because that index is what later calls take.

GetReaderName returns a pointer to UTF-16 text, so I read it with Marshal.PtrToStringUni, and I leave a comment saying so. A count of zero or less yields an empty list. Each call passes SystemError out, so only the last call's error survives, and the caller probably needs to check it. The setup-from-first-valid-reader code still needs a look, to make sure it uses this list. A test should pin down that, with the card in the second reader, setup picks that reader, HasValidCardReader is true, and the basic info reads back correctly with the PIN.